The code still refers to the Day values in PascalCase (Day.Monday through Day.Friday), but the Day enum now uses upper-case members such as Day.MONDAY. These references have to follow the enum so that the student import view builds again and keeps showing German weekday names.

In StudentImportItem, a switch turns each group's Day key into a German label: Montag through Freitag for Monday to Friday, and "?" for anything else. It matches on Day.Monday, Day.Tuesday and so on. Those member names no longer match the enum, which now spells its members in upper case. The same rename appears in the day-name helpers, the filter options, the email grouping and the preview dialog, and OfferingType members are renamed in the preview dialog too. I could add aliases to the enum or convert with Enum.Parse, but renaming the references is the simplest fix and matches how the other call sites are handled.

The labels and the "?" fallback stay exactly as they are, so what the user sees does not change. I still need to search the rest of the project for leftover PascalCase Day and OfferingType references, and check XAML or string comparisons that use member names. A test should confirm that every weekday maps to its German label and that an out-of-range value falls back to "?".